The search add-in keeps user settings only for the extract locations dialogs: their sizes, positions and column widths. Its indexing options have nowhere to live between sessions. These are whether indexing is on, whether it runs while the user is logged out, whether local content and network connections are indexed, whether server connections are skipped, logging and the log size limit, and the global and preset index folders. Each choice resets every session. These options need to persist per user, each with a sensible default, so the indexing options page and the searcher can read them back.

The Settings class derives from ApplicationSettingsBase and exposes a synchronized Default instance. Right now every property it has belongs to the extract locations dialogs: sizes, places and widths such as LXT_XYUnits_Width, stored as doubles. Its summary says that a setting with nothing saved reads 0 or empty and that the dialog then falls back to its own value. Nothing in the class covers indexing, so anything the search side wants to remember about indexing has no per-user store.

I'll keep to the pattern the class already uses. Each new setting is a user-scoped property with a DefaultSettingValue, and it reads and writes through the indexer keyed by nameof. Registry keys or a separate config file would also work, but this class is already where user state goes and ApplicationSettingsBase already handles saving, so another mechanism would only split things up. The defaults follow from how indexing should behave on a fresh profile. EnableIndexing and IndexLocalContent start as True. RunEvenLoggedOut, IndexNetworkConnections, SkipServerConnections, SkipServerConnectionOptionChanged, EnableIndexingLogging and HasUpdates start as False. MaxIndexingLogSize starts at 10; the unit isn't stated anywhere, so its consumer will need a look. GlobalFolders and PresetIndexFolders are strings that default to empty. They probably hold several folders joined by a separator. The searcher takes GlobalIndexesFolders and LocalIndexesFolders as string arrays, so the code that reads these strings has to split them the same way they were joined.

The extract-dialog settings read 0 or empty when nothing has been saved. These new settings are different: each has a real default, so "not saved yet" reads as that default instead of a sentinel. The class summary should mention indexing options too, so the file explains its own scope. SkipServerConnectionOptionChanged probably records whether the user ever touched SkipServerConnections, so a later change of default doesn't override an explicit choice. HasUpdates probably marks options as changed but not yet applied to the indexing service. Whoever sets HasUpdates must also clear it, otherwise it stays stuck at True.

Other work goes with this. The indexing options UI has to bind to these properties and call Save. The code that builds the ItemIndexSearcher has to fill its folder arrays from GlobalFolders and PresetIndexFolders. The scheduler settings (SchedulerViewModel) serialize to XML stored in the target info, not here, so no schedule state belongs in this class. Each property's name matters: the nameof key is the stored name, so renaming a property later would orphan any saved values.

A test should check that a fresh Settings instance returns exactly these defaults: True, False and 10 where stated, and empty strings for the two folder lists. It should also check that setting each property and reading it back keeps the value, that MaxIndexingLogSize round-trips as an int, and that the existing dialog settings still read and write as before.